The conical manufacture methods have two formate variants, but one is called plain "Formate" beside "FormateModifiedRoll", so it is unclear which process it means. The report code even checks the no-method value where a formate route is meant. Both variants should be named clearly and used the same way everywhere, so machine-setting selection and report layout agree on what counts as formate.

This factory picks the machine-setting class from the calculation method and the manufacture method. Under Specified, FormateModifiedRoll or Formate gives RUD and anything else gives STD. Under CALLEMEX, Formate gives QUD, and the two generating-tilt methods give CUD. Under the Gleason route, an OAU bevel member gets AUD for Formate and XUD for FormateModifiedRoll. A non-bevel member throws NotImplementedException for both formate methods. The enum member for the non-roll formate process is being named FormateTilt, so each Formate reference here has to follow it. I keep every branch and class choice exactly as it is. This is a rename, not a change in which setting class a gear gets. The report code elsewhere is being corrected separately from None to FormateTilt. None is not part of any condition here, so it still falls to the existing else branches.

Anything else in the project that names the old member still needs a look. If the enum is saved by name anywhere, loading existing files could break, and that should be checked too. A test should cover each calculation method with FormateTilt. It should expect RUD, QUD and AUD as Formate produced before, and XUD and RUD for modified roll. It should also confirm that a non-bevel member on the Gleason route still throws.